Pattern commands that edit several cells at once have no shared, consistent way to read a list of cells from the JSON arguments. Callers should be able to send cells either as positional arrays ([pitch, step] or [pitch, step, value]) or as objects with pitch/step/value fields. Malformed, empty or oversized lists should be rejected with clear messages. That keeps batch pattern edits predictable for both scripted and interactive clients, instead of each command parsing cells its own way.

Today the pattern commands in this class take one cell at a time. pattern.setStep, for example, reads scalar pitch and step arguments. Nothing parses a list of cells, and I want batch operations, some of which also carry a per-cell value such as a velocity or chance layer. So I'm adding one enumerator that validates the array and normalises each entry into a JsonNode array. On top of it sit two thin projections: one to (pitch, step) and one to (pitch, step, value). Both go through a.NumberOf, so numeric coercion and its error naming match the scalar arguments. The count is capped with the existing MaxMatrixCells, and an empty list is rejected, which keeps the bounds consistent with the matrix commands. I'm putting this in a new partial class block so it stays apart from the metrics helpers above it.

The edge cases are where I need care. A positional array with fewer than two entries, or with a null entry, must throw. An object missing pitch or step must throw. The value is optional at parse time and becomes required only in the layer variant, where a missing third element raises "Each cell needs a value." Extra trailing array elements pass through the positional path and are simply ignored. The (int) cast truncates fractional pitches, and that probably deserves a look. Tests should cover both input shapes, the 0 and over-limit counts, the missing-value error, and null entries.